The SchoenCLPsurface controller doesn't build against the current ValriLix controller API. Its inputs use type and update-method names that don't match what the other surface controllers use: Double, with Updated and Formula. Its output is registered as Vector3D. The fields the controller and its SchoenCLPsurface_Minimal helper rely on are also missing declarations. The goal is for this surface to compile and behave like its sibling surfaces. Index1 through Index3 should refresh on every update. The geometry inputs (UCount, VCount, Copies, AFP, AA, BB) should be applied by the controller. The output should be a vector.

Right now ManageInputs in SchoenCLPsurface registers Index1, Index2 and Index3 as ValriLixTypes.Double with UpdateMethod.Updated. Ucount, Vcount, Copies, AFP, AA and BB are registered as Double with UpdateMethod.Formula, and ManageOutputs adds a ValriLixTypes.Vector3D output. These spellings are inconsistent across the surface controllers. Lidinoid uses OnUpdate/OnConstruction, Scherk uses Number/OnParameterChange, Riemann uses INT/LIGHT/HEAVY/SURF. Those are being brought onto one vocabulary: Scalar for the inputs, Always for the index inputs, ByController for the geometry inputs, and Vector for the output. I'll apply the same mapping here. Index inputs go to Always and everything that reshapes the surface goes to ByController, which keeps the split the old names encoded.

The class also assigns Index1…BB and uses MS, yet the fields aren't declared in this class. So I'm declaring them as Input fields plus a SchoenCLPsurface_Minimal MS, the same pattern the sibling controllers get. In SchoenCLPsurface_Minimal the same thing applies. aa and bb need to be internal so the controller can push AA and BB into them. The working values stay private: alpha, beta, c2a, c2b, coeff, coecc, scale, the Complex ccff, and the Vector3D surf_1 and surf_2. Vector3D is still used internally for geometry, so only the output type name changes, not the internal math types. I'm keeping this a declarations-and-registration fix rather than restructuring the surface code. Update and the surface math should stay untouched.

I still need to check that Update and the minimal surface body reference exactly these names and types. In particular, ccff must be Complex, and aa and bb must be double rather than Input. A test should pin a few things down. The controller registers nine Scalar inputs with the expected names. Only the three index inputs are Always. The single output is Vector. And with fixed AA/BB values, a sampled surface point matches what the surface produced before, so the rename doesn't alter the geometry.